When the yes/no prompt switches between normal and far button spacing, the yes and no buttons jump vertically and in depth, sometimes ending up off-screen or misaligned. Only the horizontal spread should change. The buttons should keep their current height and depth relative to their parent, so the dialog looks the same wherever it sits in the scene.

The spacing method in YesNoUI sets each button's localPosition. It takes x from YES_NO_BUTTON_DISTANCE_FAR or YES_NO_BUTTON_DISTANCE_NORMAL, with the no button given the negated value. It takes y and z from transform.position, which is world space. Mixing the two spaces is the bug. Whenever the parent is not at the world origin, or is rotated or scaled, the world y/z are written in as local offsets. Each call moves the buttons by the parent's world offset. Calling it again does not reach a stable point either, because the new world position feeds the next call. The fix is to read y and z from transform.localPosition so only x changes. I could instead write world position and convert the x constant, but the constants are clearly meant as local offsets from the dialog's center. Keeping everything in local space is the smaller and more coherent change. The comment about y/z also needs updating to match.

Both branches have the same mistake, so both get the same edit. The mirroring of the no button stays as it is. A test should parent the dialog under a transform that is offset and rotated. It should record the buttons' local y and z, then toggle between far and normal several times. It should assert that local y/z never change and that local x equals ± the matching constant.